The presenter raises change notifications for the five totals (replacement cost, loss/damage, depreciation, flood, wind) in more than one place by repeating the same five calls. I want that refresh to live in one place, so every spot that changes contents refreshes the same set of totals, and a future total can't be missed in one of them.

Right now AddContentsWorksheetClosed calls OnChange for ReplaceCostTotal, LossDamageTotal, DepreciationTotal, FloodTotal and WindTotal. Then it detaches itself from _addPresenter.WindowClosedEvent and nulls _addPresenter. The delete path, after clearing _selectedContents and calling RenumberContentsItems, repeats the same five OnChange calls word for word. The duplication is the whole problem. Nothing is broken yet, but adding or renaming a total means editing every copy. Other places that change contents may need the refresh too, and they should reuse it rather than add a third copy.

I'll pull the five calls into a private NotifyTotalsChanged method and call it from both places. A more general "notify everything" or a loop over property names is possible, but a plain method keeps the named calls readable. In the close handler, the notification still runs before the handler is detached and _addPresenter is cleared, so the order stays the same. A test should check that both closing the add worksheet and deleting selected items still raise change notifications for all five totals.